DisplayNoued and printingNouedInFile copy _Diameter and _Height into throwaway locals like x2 and h2 before formatting them. That adds clutter and hides what is printed. I want both methods to read the fields directly and keep producing exactly the same output, so the code is easier to follow.

Right now DisplayNoued declares x2 and h2, assigns them from _Diameter and _Height, and returns the diameter, then "  -   ", then the height. printingNouedInFile does the same copying and then writes the diameter, a tab, the height and a bare '\n' to the caller's StreamWriter. The locals do nothing. They are only assigned once and read once, and the variable names hide which field is which. I'll pass the fields straight to Convert.ToString. The same cleanup is going through the similar classes, so the style stays consistent.

Output must not change. The order stays diameter then height, the separator stays the same, the tab and '\n' stay as they are, and Convert.ToString still uses the current culture, so a French locale still gives commas. I'll keep the existing comments. A test should format known values under a fixed culture and check the returned string and the written file content exactly.